When the SMTP server rejects a step (CRAM-MD5 AUTH not answered with 334, or DATA not answered with 354), the client records failure but keeps sending the challenge response or the message body anyway. It should stop at that point and report failure, and after a failed CRAM-MD5 AUTH it should close the session cleanly with QUIT.

Right now, after sending AUTH CRAM-MD5, the code checks whether responseText starts with "334". If it does not, it sets ret to false but carries on. It then calls getCramMd5Response on the text from index 4 onward and sends the result as if a challenge had arrived. The DATA path has the same flaw. On a non-"354" reply it sets ret to false and still calls sendMessageText with the body and the terminating dot. So we send junk into a protocol state the server never agreed to. A short reply could also make the Substring call throw.

Returning straight away is the obvious fix, since nothing after these checks is valid once the expected code is missing. On the CRAM-MD5 failure I also send QUIT before returning so the session ends politely. For the DATA failure I only return false. Whether the caller ends the session there still needs a look. A test should use a fake server that refuses each step and confirm that neither the CRAM-MD5 response nor the message body is sent, and that QUIT follows a refused CRAM-MD5 AUTH.